The "Meine Filiale" page no longer compiles. It builds its whole layout in code, but it refers to a `scrollView` member that nothing declares. It also uses the short names `VisibilityConverter` and `Layout`, which the compiler cannot resolve to the intended types. Sibling pages that also build their views in code have similar problems.

The page should compile again and behave as before. The name scope should still resolve "scrollView". The horizontal padding on the info rows and on the opening-hours list should be unchanged. The "visibilityConverter" resource should still be the app's own converter.

This page builds everything in its constructor path. It creates a ResourceDictionary holding a "visibilityConverter" entry. It then stacks a name row, an address row, phone, website and mail grids, and an expander whose content is a bindable VerticalStackLayout of opening hours. The doc comment says scrollView is registered in the page's name scope so that lookups by "scrollView" find it. That means the code assigns and registers a field called scrollView, but the class declares no such member, so the build fails there first. The fix is a private ScrollView field named scrollView on the class. The code that creates the scroll view and registers it stays as it is.

The other two errors are name resolution. `new VisibilityConverter()` appears to be ambiguous or bound to the wrong type. Probably more than one type with that name is reachable from this file's usings, for example one from a toolkit and the app's own in ElvoRo.Converter. The resource key and the bindings that use it expect the app's converter, so I will write ElvoRo.Converter.VisibilityConverter in full. I prefer that to adding or removing a using. Pruning usings could break other short names in the file, and MeinTerminPage needs the same qualification for its "visibilityConverter" entry anyway, so the two pages stay consistent.

`Layout.PaddingProperty` has the same kind of problem. Inside namespace ElvoRo.Views, `Layout` can bind to something other than the Controls Layout class. Candidates include the Microsoft.Maui Layout type, a compatibility Layout, or some project type that shadows it; which one wins still needs a look. Writing Microsoft.Maui.Controls.Layout.PaddingProperty removes the doubt. A using alias for Layout is the alternative, but it would change what the short name means for every other reference in the file. Full qualification touches only the padding calls. There are seven: nameStack, addressStack, phoneStack, websiteStack, mailStack, openingHoursStack, and the root stack inside the opening-hours DataTemplate. Since all of them get the same fix, none is left resolving differently.

Edge cases are mostly about not changing behaviour. The thickness values stay as they are: 15 left and right on the info rows, 30 left on the opening-hours stack, and 15 left on each template root. Grid and HorizontalStackLayout both derive from the Controls Layout, so the qualified property applies to each of them. The DataTemplate lambda runs later, per item, and it needs the same qualified name, otherwise it would still fail to compile. The new field has no initializer, so nullable analysis may warn unless the builder method is marked as guaranteeing it. PostfachPage does this with MemberNotNull for its list views, so I should check whether this page's builder needs the same attribute.

Other files go the same way. MeinTerminPage drops its parameterless constructor and its QueryProperty attribute, and declares its two button fields itself. PostfachPage declares inboxListView and sentListView and builds its tabs in code. The Brille generated partial loses its XamlFilePath attribute. I should still check the remaining code-built pages for the same short-name ambiguities, because the other files probably hit the identical VisibilityConverter clash.

A test should pin down a few things. Constructing the page should not throw. After construction, FindByName("scrollView") should return a ScrollView. Resources["visibilityConverter"] should be an ElvoRo.Converter.VisibilityConverter. The address row and the phone row should report a padding of 15 left and right. An opening-hours item created from the template should have a left padding of 15.